The chart tests check some behaviours twice and other things only loosely. Grid-line start extensions are checked inside the general line-extension test, apart from the test for grid lines crossing the axis-extension gaps. The overlaid-histogram test builds its own group symbols instead of taking them from the default record, and a second histogram test covers the default fills on their own. I want each behaviour pinned in one place. The overlaid test should use the real default styles, and the grid test should cover both the gap and the extension. Then a failure points at a single cause.

Today GridLinesCrossTheAxesExtensions sets up a left axis with AxisLeft 15 and ExtendXLeft 5, so the left axis line sits 5 pixels left of the data. It draws a major grid line and checks pixel (11, 60). The start extension of grid lines, LineAddEnds.AddToStart, is checked somewhere else: LinesReachPastTheirEndsByTheirExtensions draws bottom-axis grid lines with AddToStart 8 and checks pixel (40, 115), alongside mean, drop, residual and axis lines. That test is already long, and the grid check in it depends on the bottom axis, the Level1 move and the axis line drawn next to it. A failure there does not say much.

I am moving the grid extension into the grid test. I set axis.GridMajor.LineAddEnds.AddToStart to 4 on the left axis and move the probe from (11, 60) to (7, 60). A pixel at x 7 is left of the axis line at 10, so it only changes colour if the grid line crosses the 5-pixel gap and then goes on past the axis by its own extension. One assertion covers both behaviours. The old probe at 11 only showed the gap being crossed. I also update the comment so it names LineAddEnds and the grid's line-style dialog. In the general extension test I drop the grid setup, the Axis_Grid_Lines draw and the (40, 115) assertion. Its comment then lists the remaining line kinds and points to the grid test. The axis-line extension check there stays the same.

For histograms, OverlaidProportionBarsShowTheShorterBar makes its own symbols with ReDim symbols.Group(2) and fills groups 1 and 2 red and blue. HistogramOfThreeGroupsFillsEachGroupsBars checks separately that, with FillColorSource 1, each group's fill comes from the default record. It calls ApplyDefaultStyles and ApplyHistogramDefaults, colours group 3, draws, and checks one pixel. These two tests overlap. The overlaid test also proves less than it could, because a hand-sized group array hides whether the defaults really hold a symbol for each group.

So I fold them into one test, OverlaidGroupsTakeTheirFillsAndShowTheShorterBar. It calls PlotParameterReader.ApplyDefaultStyles and HistogramLayout.ApplyHistogramDefaults(0, histogram), takes histogram.Symbols without a ReDim, and then sets groups 1 and 2 to red and blue as before. The binning and the proportion setup stay the same, with 0.25 over 0.4 and both rounding to 0 as counts. If the default record fails to size the group array, indexing Group(1) or Group(2) fails, so the test still pins that the defaults supply a symbol per group. Then I delete the three-group test.

One edge I am aware of: the old three-group test used three groups, matching the editor's example group count. The merged test uses two. A default record with room for two groups but not three would now pass. I accept that, because the merged test still checks that fills come from the defaults. I could raise NumGroups later if the count turns out to matter. The grid probe at x 7 also depends on the grid pen being thin enough not to paint there without the extension. The old pixel 11 assumption relied on the same thing, so I am not adding a new dependency.

Nothing outside the tests needs to change, as long as the drawing code already honours grid AddToStart on the left axis. The bottom-axis check in the general extension test suggests it does, but the left-axis path still needs a look. The tests should end up pinning three things: a grid line reaching 4 pixels beyond the extended left axis line, overlaid group bars taking their fills from the default record, and the shorter proportion bar staying visible.